When a transporter is loaded, its billing address (EnderecoCobranca) is present or null depending on the wrong column. It should be built only when the person's own address row exists, so transporters are not shown without a billing address, or with a broken one, when the two disagree.

Today the query joins the person's address under the alias e and selects fields such as e.idUF and e.Logradouro. The reader then decides whether to create the EnderecoCobranca object by checking whether rd["idEnderecoTrans"] is DBNull. That column is a different id from the address row that supplies the fields. So the check and the data can disagree. When idEnderecoTrans is null but the person has an address, the billing address is dropped. When idEnderecoTrans is set but e found no row, the object is built from null columns, and conversions such as the one on e.idUF probably fail.

I want the null check to follow the actual join. I will select e.idEndereco under its own alias, idEnderecoPessoa, and test that column for DBNull instead. A separate alias avoids a clash with any existing idEndereco column in the result set. The property assignment inside the object still reads idEnderecoTrans, and I should check separately whether that is correct. A test should load a transporter that has a person address but no transporter address id and expect a billing address. It should also load one with no address row at all and expect null.